The login bonus claim counter misbehaves for players who have never claimed. When the stored count is -1, meaning "no claim yet", the first claim should move it to 1. That matches how the current and next bonus days are already read. Today it restarts at 0 instead, which puts the rewards one day out of step.

In roguinBounasUpdateLastDay, slot 14 of getPto15 holds the last claimed day and only moves forward when the new day is larger. Slot 15 is the claim counter. It is read, incremented and saved with setPto15Save. When slot 15 is -1, the increment turns it into 0, so a fresh player's first claim records a count of 0. The old comment even describes that restart. According to the comment being written, getRoguinBounasKyou and getRoguinBounasAsita treat -1 as 0, so after the first claim the counter reads the same as before it. The player gets the first-day bonus twice.

The fix is to normalise -1 to 0 just before incrementing, so the first claim yields 1 and matches how the readers interpret the value. I keep it local and leave the storage sentinel alone, because other code probably checks for -1. I should confirm that the readers really map only -1, not every negative value, to 0. Tests should pin down three cases: -1 becomes 1, 0 becomes 1, and an existing count of n becomes n+1. Slot 14 should still only advance when the new day is later.